The cache's list lookups now expect a list key, so one entity type can hold more than one cached list. For example, food subcategories are kept per food category. The Level1 through Level4 lookups still ask the cache for a list without naming which one. They need to keep behaving exactly as they do today. GetAllLevelN should return the whole cached list as a fresh list that callers can add to or trim without touching the cache. GetLevelbyID should still find an entry in that same cached list rather than going to the database.

Each Level class has two cache-backed methods. GetAllLevelN calls Cache.RetrieveList(Of LevelN)() with no arguments and copies the result through Select/ToList. The comment in Level4 says the list is new but the items are shared with the cache. GetLevelbyID calls Cache.RetrieveFromList(Of LevelN)(id), which pulls one entry from that cached list. Neither call says which list it means. That made sense when each type had exactly one list. It no longer fits a cache where lists are keyed, such as the FoodSubcategory list keyed by category ID.

Level lists are not split by anything, so I pass a key of 0 as the single, whole-list key. The statistics properties in GrowthStatistics follow the same convention. I considered the CategoryIDCodeLookup constant in ModelBase.CacheConstants, which is also 0. It is documented specifically as the FoodSubcategory "all categories" key, though, and borrowing it here would suggest a category meaning the levels don't have. A plain 0 is clearer.

The key must be the same in both methods, so that GetLevelbyID searches the list GetAllLevelN returns rather than some other list. I'll use 0 in RetrieveList and as the first argument of RetrieveFromList, with the id second. The copy-on-read behaviour in GetAllLevelN stays as it is. I still need to check two things in the cache loader. First, that a key of 0 loads the full level table for these types. The "0 or less means everything" rule is only stated for FoodSubcategory. Second, what RetrieveFromList does for an id that isn't in the list. The GetEnabledLevelN methods probably build on the all-list and need no change, but I'll confirm that. Every other caller of the old keyless forms across the project needs the same update.

Tests should check several things. GetAllLevelN for each level returns every cached entry. Adding to or removing from the returned list leaves a second call's count unchanged. An item from GetLevelbyID is the same instance as the matching item in GetAllLevelN. Finally, the behaviour for an unknown id, whatever the cache's contract turns out to be, should be pinned down.